The tank level calculations give wrong numbers in several places. When a level in inches is split into a fractional part with a divisor such as 16, the stored fraction comes out as 0.75 / 16 rather than the count of sixteenths (12 for 37.75). When a level is put back together from inches and a fraction, the fraction is not converted from inches to the level unit. A level read from an increment table is stored without conversion to the level unit. The fill percentage is passed through a unit conversion it should not have. All of these should be correct.

In the split path, the code takes the fractional part of the level (for 37.75 that is 0.75) and divides it by the divisor read at _levelFracDivOrdinal. With a divisor of 16 this stores 0.75 / 16, a tiny decimal that means nothing to a user who expects "12 sixteenths". The fraction should be multiplied by the divisor and floored to the whole count, so 0.75 × 16 gives 12. I will use MathUtils.Floor on fraction × divisor. The existing guards stay: a null divisor still gives a null fraction, and a zero divisor still skips the assignment. Because the fraction is level minus its floor, it is never negative, so flooring never rounds a small negative value down. A divisor that does not divide evenly, such as 0.8 with 16, gives 12.8, which floors to 12. I think that is the intended "whole sixteenths" reading.

In the reverse path, the level is the converted inch total plus fracTmp. The fraction is converted with _levelProp.Uom as both source and target, so nothing is actually converted. The comment says it is treated as already being in the level unit. But the fraction is part of an inch, so it needs the same conversion as the inches, from _levelInProp.Uom to _levelProp.Uom. If the level unit is anything other than inches, the current sum mixes two units. Both comments need to be rewritten so they describe the new behaviour.

In the increment-table case, the level found by the lookup is in incrUnit, yet it is written straight into the level column. That should go through UnitConverterCache.Convert from incrUnit to _levelProp.Uom, the same way the other branches convert. For the percentage, the code runs volume/capacity through a conversion from the capacity unit to the volume unit. A ratio has no unit, so that step only distorts it whenever the two units differ. I will store volume/capacity directly. That assumes volume and capacity are already in the same unit at that point, which I still need to check against how they are read. The null and zero capacity guard stays as it is.

Tests should cover these cases. Splitting 37.75 in with divisor 16 should give fraction 12, a null divisor should give a null fraction, and a zero divisor should leave it unchanged. Recombining inches and a fraction should give the right value when the level unit is not inches. An increment-table lookup should give the right value when incrUnit differs from the level unit. The percentage should be unaffected by the capacity and volume units.